When one image url is requested both for an Image component and through a callback, only one of the two waiting parties is served when the load finishes. Which one depends on which loadAsyncImage overload was called last, so the other waits forever. Every waiter for the url should be served.

Today onImgLoadComplete picks its branch from loadOverResault, a single field that whichever loadAsyncImage overload ran most recently overwrites. Requests are queued per url in textureList (for Image targets) and methodList (for callbacks), but the branch choice ignores those queues. If an Image request is followed by a callback request for the same url, the flag reads CALLBACK when the texture arrives. The Image entries in textureList are then never filled, and the reverse happens with the opposite order.

I will decide from the per-url queues instead. If textureList contains the url, I serve the Images. Then, in a separate check rather than an else, I serve the callbacks if methodList contains it. That way both kinds of waiter get the texture. The existing key-copy removal logic inside each branch stays as it is. Whether loadOverResault is still needed anywhere else needs a look. A test should queue an Image and a callback for the same file url, then check that the callback gets the texture and the Image gets a sprite of the right size.